The criteria adapter code is hard to read and maintain because several of its shared instance fields have short, meaningless names. One holds the init arguments (criteria config, fields config, prompt relation config, plugin query, BizObjID); others hold a flag that gates the grid handlers, the table behind the field-caption lookups, the order and list field tables, and the order tab page. Readers have to trace each one to learn what it holds. I want these fields to carry descriptive names everywhere they are used, including comments, with no change in behaviour.

Right now the adapter code, which is spread across several files of the same namespace, reads everything through terse fields. `jgs` carries `CriteriaConfig`, `FieldsConfig`, `PromptRelationConfig`, `PluginQuery` and `BizObjID`. `jga` is the flag that makes `grdCriteria_CellPromptParmsNeed` and `grdCriteria_CellCopyDataFromExcel` return early while it is false. `jgp` is the table the two FieldCaption lookups wrap in a `DataView` before applying a RowFilter and sorting by FieldCaption. `jgq` is cleared and refilled with order rows. `jgr` is rebuilt from the used field mapping and bound to `grdList`. `jgf` appears only in a doc comment about which tab page gets selected. None of these names say what they hold, and comments such as the one in `IsFieldIsoBizObj` have to explain "the BizObjID held by jgs".

This is a readability problem, not a bug, so the fix is a straight rename. I'll use `adapterCriteriaInitArgs`, `isCriteriaInitialized`, `dtCriteriaConfigFiltered`, `orderFieldTable`, `listFieldTable` and `tabPageOrder`. The names are based on how each field is used. I considered adding wrapper properties over the old fields, or local aliases inside each method. Either would leave two names for one thing and spread the confusion further. Renaming the fields themselves keeps a single name for each.

Every call site must move together or the build breaks. That covers the criteria-default loops, `ValidateCriteria` and its plugin hook, the criteria-string builder and its `PrepareCriteriaEventArgs` path, the prompt parameter and `PromptReturnEvent` handlers, the order and list field rebuild, and the grid handlers. The field declarations and any assignments to them probably sit in a partial class file I still need to open. Anything that reaches these fields by name, such as reflection, designer code or serialization, also needs a look, because the compiler won't catch those references. Comments that mention the old names need updating too, including the `OnUILoad` summary and the `IsFieldIsoBizObj` note.

I have to keep each rename semantically exact. The order of the two loops in the default-value code stays as it is, so defaults are still applied before saved field values. The plugin's `PassValidation` still replaces the built-in validation result. The copy of the config row into a detached `NewRow()` in the prompt parameter builder stays as it is. The `PromptRelationConfig.DefaultView` filter side effect also stays untouched. I must not fold two differently named fields into one name, and I must keep `jgs.BizObjID` distinct from the adapter's own `BizObjID`.

For verification, the project must compile. A search for the old identifiers should find nothing left in code or comments. The existing behaviour tests should still pass unchanged, in particular:
- FieldCaption exact and like lookups return the same sorted rows.
- Criteria strings and plugin rewrites are unchanged.
- Grid handlers still do nothing until initialization.
- The order and list field tables are rebuilt the same way.